In the driver settings text box, typing quickly gets undone. Each edit is sent to the driver, and the driver echoes each value back. When the echo of an earlier value arrives after the user has typed more, the box jumps back to that older text and the newer keystrokes are lost. Stale echoes of our own edits must not overwrite newer typing, while real driver changes still show.

Right now, when the user edits the text, the change handler raises SettingChanged with the current Text unless m_blUpdating is set. ShowText only ignores a value that is null or equal to Text. So if I type "ab", the driver is sent "a" and then "ab". If the echo "a" comes back before the echo "ab", it differs from Text and gets shown, which undoes the "b" and probably sends "a" again. The cause is that the control cannot tell its own pending echoes apart from real driver values.

I'll keep a FIFO list of texts sent but not yet echoed, and add to it right before SettingChanged is raised. In ShowText I look up the incoming value with IndexOf and drop everything up to and including the match. This also clears older sends whose echoes were merged or skipped. If there was a match and sends are still pending after it, the value is an old echo, so I skip it. An echo of the latest send leaves the list empty and falls through to the usual comparison. A value that matches nothing gives an index of -1, so nothing is removed and it is shown, since it is a real driver change. A null value is not in the list either, so it also removes nothing. Duplicate texts match the oldest entry, which fits FIFO echo order. Tests should cover out-of-order echoes such as "a" and then "ab", echoes arriving in order, a foreign value arriving while sends are pending, and repeated identical texts.